Every time a CAT assignment goes through a save/read cycle, its validity dates move forward by 8 hours. Re-saving an assignment unchanged should keep valid_from and valid_to exactly as given, so the validity window stays where the user set it.

The forward constructor from the detail to the entity adds 8 hours to valid_from and valid_to. The reverse constructor, Assign_CAT_To_Entities_Detail(Assign_CAT_To_Entities), copies them back unchanged, so each round trip adds another 8 hours. The repository's detail query also returns the stored entity dates without any correction. Dropping the +8 would be one fix, but other code may depend on the entity carrying the offset; I'd still need to check that. So I keep the +8 and make both the reverse constructor and the repository read subtract 8 hours. The doc comments then need updating to say the offset is removed.

The test should save an assignment, then upsert what was read back, and assert that valid_from is still DateTime.Today. It should also assert that GetDATA returns valid_to as DateTime.Today plus 30 days, so the shift isn't hidden by checking only one date.